The request-processing path compares the operation code against the bare literals 13 and 2 to skip the end-to-end test and to decide whether a control check concerns a sale or cancellation. These magic numbers obscure intent. They should be expressed through named operation codes so the rules read clearly and stay correct if codes are revisited.

Right now the loop converts oRequisicao.Operacao to an int and compares it to 13 to exclude the end-to-end test. It then sets cupom when the value is at most 2, meaning a sale or a cancellation, before calling VerificaControleExistente. Only the comment explains these numbers. The codebase already has an operations enumeration, Operacoes.CodOp, which probably defines TESTE_FIM_A_FIM and CANCELA_CUPOM. So I'll import CentralSAT.SAT.Operacoes and compare against those members cast to int. That is the same approach being taken for the database type literal with Parametros.EnumTipoBanco.MSSQL.

The behaviour must stay identical. I still need to confirm that TESTE_FIM_A_FIM equals 13 and CANCELA_CUPOM equals 2. The "<=" bound depends on sale and cancellation being the lowest codes, so it should stay "<=" and not become an equality. A test should check that operation 13 bypasses the block, that 1 and 2 set cupom, and that 3 does not.